The ParagraphProperties class in the Word import converter exposes its text run formatting under a misspelled property name, TextRunPropoerties. Every caller has to use the typo, which is confusing and hard to search for. The property should carry the correct spelling, TextRunProperties.

ParagraphProperties parses a paragraph's properties node. When it meets a child whose name equals MsWordTags.TEXT_RUN_PROPERTIES, it builds a TextRunProperties object and stores it in a public auto-property named TextRunPropoerties. The type name is spelled correctly and the property name is not, so the mismatch is plainly a typo. The parsing stays exactly the same. Only the name changes, in the declaration and in the assignment inside the constructor loop.

Renaming a public property breaks every consumer that reads TextRunPropoerties, probably converter code that merges paragraph-level run formatting. I have to rename all of those usages in the same change, not keep an obsolete alias, so that only the correct name remains. Naming the property after its type is legal in C#. A test should parse a paragraph node with a run-properties child and check that TextRunProperties is populated, and that it stays null when that child is absent.